The orb information test checks the orb's level requirement and agility by reading the item data in GameManager's itemHolder. That does not prove the popup shows the orb's stat to the player. The test should instead check that the stat line appears on screen.

After the OrbInformationPopup is initialized, the test checks the screen for "Orb of speed" and "Character level needed". It then asserts that itemHolder.Get(610006).orbDetail has necessityLevel 1 and agility 5. Those two asserts only test the item data, so they would still pass if the popup left out or mislabelled the stat. The test is about what the player sees, so it should check the rendered text.

I'll drop the data asserts and check game.Player.ScreenTexts() for "Speed" and "+5%". That fits how the rest of the test already checks "Orb of speed" with game.ScreenShows. I'm assuming the popup formats agility as a percentage with a "Speed" label; that still needs a check against the popup code. One weak spot: "Speed" and "+5%" are checked separately, so the test does not prove both sit on one stat line.